Several sequence and record operations misreport their results. Registering a sequence reports success even when one of the handles it needs comes back as zero, which leaves a half-built sequence marked active. Deleting a filter from a named record always returns OK, even when the record reports a failure. Starting or stopping the cycle while changing the enable state writes its result to the wrong place. The dynamic cyclic-stop sequence is not handled like the other cyclic-stop sequences. Callers need accurate status codes and consistent stop behaviour.

In sequence registration, cleanup through UnRegisterSequence and the MemoryAllocationError return happen only when enmTemp is not OK. A zero handle means that registration step did not work, so I treat a zero handle as a failure too. The view and connect handles are always required. The state, control and progress handles are required only when blnCycle is false, since cyclic sequences probably never create them. This keeps blnSequenceActive false whenever a needed handle is missing, and it reuses the existing rollback. I prefer this to adding separate checks after each registration call.

When EnableState changes, the result of DoSequenceAction for starting or stopping the cycle is written straight into enmRetVal. Other calls in that method go through enmTemp, so I route these two the same way. I still need to check that the code after this branch reads enmTemp, so that a failed start or stop reaches the caller and is not lost or overwritten. For filter deletion, the loop keeps going after a named record's DeleteFilterFromRecord fails, and enmRetVal is then set to OK. I return the failure at once and update the comment to match. The missing-table case still returns MemoryAllocationError. I also add T_Cyclic_Stop_4Dynamic to the group of cyclic-stop cases, so it takes the same path as the write, read and adjust stops.

Tests should cover each case. A cyclic registration with zero state, control or progress handles should succeed, while a zero view or connect handle should fail and undo everything. A record's delete error should be returned to the caller. The dynamic stop sequence should behave like the other stops.